Test teardown sometimes leaks work into the next test. Work the app queued on the UI thread while it ran, or that closing it queues, can still run after the host is disposed or the environment restored, touching the next app's state. Each test's UI-thread work should finish before the next one begins.

Teardown now waits for each VisibleParameters VariableListViewModel to stop refreshing. Then it calls host.Dispose(), host.RestoreEnvironment() and sets host to null. Nothing waits for callbacks already posted to the UI thread. Anything the running app queued can still be pending when Dispose runs. Dispose itself probably posts more work, and that can run after RestoreEnvironment, against the next host. This probably explains the flaky follow-on failures. So I drain the host main thread twice: once before Dispose, for work from the running app, and once after Dispose, before RestoreEnvironment, for work the close added. I use AndroidHost.Forms.HostMainThread.WaitForIdle with a 10-second timeout, so a stuck dispatcher can't hang the suite forever.

The workspace-reset path has the same gap. After MobileWorkspace.Current.Close, it calls ResetWorkspace while close callbacks may still be queued, and those would hit the new workspace. There I push an empty AppHost.Ui call as a barrier first. What a test should pin down is that nothing the previous app queued runs once the next app starts.